In RecentServerItem, InitiateByData keeps the local account data system in a local variable called GameState. That name hides what the object really is, a DataSysLocalAccount, and makes readers think of a game-state object. The variable should get a name that says it is the local account, with no change in behavior, so the method is easier to follow and maintain.

InitiateByData casts the incoming data to PBViewUserServerInfo. It then fetches the DS_LOCAL_ACCOUNT data system, casts it to DataSysLocalAccount, and stores it in a local named GameState. That local feeds three reads. It looks up serverLists by serverIdInt, which throws if the key is missing. It checks zoneInfoDic for the server's timeZoneId. It reads that entry's l10nName for the Zone label, and falls back to an empty string when the zone is unknown. The name GameState is PascalCase like a type and points at the wrong concept, which is the whole problem.

I'll rename it to localAccount so it matches the data system ID and the cast type, and update the three places that use it. Nothing else changes. The throwing lookup, the ContainsKey guard, and the empty-string fallback all stay exactly as they are, and so do the comments. The variable is local, so no other code is affected. Because this is a pure rename, no new test is needed; an existing test of the server name and zone label, if there is one, should pass unchanged.